When the hub opens with no last-selected character, or with a character id that matches no tube, the character scroll picks the wrong character or tries to scroll to a missing tube. The hub should fall back to a sensible character and skip unknown ids quietly. The tests should find the rest timer where it actually appears in the UI.

In CharsScroll the random-pick check is inverted. A nonzero random pick gets replaced by the current selection, and the random id is kept only when it is 0. I am flipping the test so that the selected character is used only when no random character is available. The later fallback calls GetRandomAvailableCharacter().m_index directly. If the manager has nothing to return, that fails, so I check randInfo for null and leave selectID at 0. GoToTube sets m_lockonTube from GetTubeById and then starts the OnSrolling coroutine. An unknown id therefore reaches the tween with a NaN position. Returning early when the tube is null is simpler than making the position code tolerate NaN, and the comment there needs updating to match.

The service test still looks for the rest timer under Content/Char_102/LevelText. The tests now expect it under CharStage/Stage_102/LevelText, probably because of a hierarchy change I still need to confirm. I am updating the regex so the test still checks that Hopper's remaining rest time after the restart falls in the expected range. It should also keep asserting that the log has no "NetworkManager get time error".